The method that builds the XML document for a test case's response uses cryptic local names: tempxml, tcserespobj, testcaseresp and messagexml. They say little about what each holds, and their casing differs from the rest of the code. I want these locals renamed to clear camelCase names that describe their contents, so the method reads easily. Behaviour must stay exactly the same. This is a readability cleanup only.

The method has three branches, and each builds and returns an XmlDocument. When ActualRestResponse has a null ContentType and a non-blank ErrorMessage, it loads the escaped error text wrapped in an ErrorMessage element. Otherwise it takes the media type before the first ";", passes it to TestCaseResponse.create, and loads the Raw of the result. The outer else loads a fixed Message element telling the user to execute the test case first. The logic is fine. The problem is the local names. tempxml sounds throwaway even though it is the returned error document. tcserespobj is an unclear abbreviation with an "obj" suffix. testcaseresp and messagexml run words together.

I'm going with errorXml, testCaseResponse, responseXml and messageXml. These match the camelCase used elsewhere and say what each value holds. The Xml suffix separates the documents from the ITestCaseResponse object, which I name after its type. Every local is declared and used only inside its own branch, so the renames can't collide with anything and nothing outside the method changes. I'm leaving the logic, the conditions and the literal message text untouched, even where other cleanups are tempting, so that this stays a pure rename.

Existing tests that check the returned XML for each branch should pass unchanged. Any coverage should pin three outcomes: the escaped ErrorMessage element when there is no content type and an error, the Raw document for a normal response, and the fixed Message text when the outer condition is false.